When a product is saved, the image shown in the form's picture box gets disposed as a side effect of encoding it to Base64. After a save, the form can no longer show or reuse that picture, and encoding it a second time fails. The displayed image should stay usable after encoding, so saving does not break the form.

Today getImagenEnString resizes pictureBox1.Image through Imagen.RedimensionarImagen, converts the result to Base64, and then disposes both the resized copy and the displayed image. The comments warn that it can be called only once per save, and that the @imagen parameter is built late for that reason. Disposing the image a PictureBox still holds probably leaves the control with a dead bitmap, which can throw on repaint or on a second save. The fix is to dispose only the copy we made and leave the displayed image alone. One edge case matters: RedimensionarImagen may return the same instance when no resize is needed. If it does, disposing the "copy" would dispose the displayed image again, so I dispose only when the two references differ.

The doc comment and the call-site comment about the single-call limit become wrong, so I update the first and drop the second. Whether the form should dispose its image when it closes or when the picture is replaced still needs a look. A test should save, then confirm pictureBox1.Image is still usable and that a second call returns the same string.